The deep copy of a hole record drops its adjusted design decks and adjusted design initiators. A copy should carry its own independent copies of both collections. Otherwise copies come out incomplete, and edits to them can differ from or leak into the source.

The DeepCopy method builds a new object in an initializer. It copies DesignDecks and DesignInitiators element by element with DeepCopy, copies the scalar AdjustedDesignLength, and does the same for the measured collections. AdjustedDesignDecks and AdjustedDesignInitiators are never set, so the copy gets whatever the type's defaults are for those properties, probably empty lists. The adjusted design data is silently lost whenever a hole is cloned. The cause is most likely that these properties were added to the class later and the copy method was not updated.

I'll follow the pattern the method already uses for the design lists: Select(x => x.DeepCopy()).ToList(). That keeps the copy independent of the source, which a shallow list copy would not. Like DesignDecks, these are dereferenced without null checks, so I'm assuming they are never null. That needs a look at how they are initialized. A test should clone a hole with adjusted decks and initiators, then assert the counts and values match. It should also assert that changing a copied deck leaves the original unchanged.